The screen tests only cover the main menu's card browser. Nothing checks the in-game screens a player reaches once inside the world. That means the pause menu and its option pages, pause being refused, room reset versus boss fights, and quitting with a save. It also means the pause menu's card list, the map, and Tippsie's tip. Any of these could break unnoticed. I want headless, scripted tests that enter a new game, drive each screen with button presses, and check the resulting status lines and side effects.

The existing test class drives the game through a text script run by Host.Run and reads back status lines. Its only test walks the main menu's Extras into the card browser. None of the existing tests go past the start menu into a world, so everything players use during play is untested. The helpers are already there: Run, Accept and Down come in through the static import of StartMenuTests. The status command apparently reports mode, pause page, selected entry, volumes, tile and map data.

To test in-world screens I need a shared way in and out of the world. I'll write a helper that accepts twice on the start menu to start the first slot's new game, then lets 60 frames pass. It takes an optional callback to tweak Profile.ActiveProfile before the script, runs the script into a StringWriter, and asserts a zero exit code. Teardown matters because the class is in the "Engine" collection and tests share state. So I destroy Services.Player first and step one frame, mirroring what "quit" does, since the player's OnDestroy probably needs the input manager alive. Then I call TestBed.NewScene. The output is split into non-empty lines. Scripts as small constants (Pause, Map, Tippsie, each a press plus a few frames) keep the tests readable.

For the pause menu I'll navigate down twice, accept, and push the horizontal axis right and then left to move the two volumes. The status should go from 0.5/0.5 to 0.6/0.4, which implies sound sits above music on the Options page. I'll then toggle Time and check GlobalProfile.Instance.DisplayTime. The next Pause returns to the Start page with Options selected, and the last Pause should close it, with the time display showing "00:00:01". I'm assuming the timer reads one second at that point, so that assertion needs a real run to confirm.

For refusal, I'll cover two cases: a held PauseMenuController.LockPausing lock, and Tippsie already talking. In both, no " pause " token should appear. Reset is a theory as well. I'll walk right for 20 frames so the tile changes, then pick Reset. Normally the tile goes back to the start and the mode is InGame. With Player.IgnoreRestartRoom set, as in a boss fight, the tile stays where the player walked and the menu stays on Reset. I'll compare tiles with a regex rather than hard-coding coordinates, which stays robust to level layout.

For quit, I'll set Gold to 7, choose the fifth entry, and expect the Intro05 scene on the Start layer. I'll also check that a save1* file under persistentDataPath contains <Gold>7</Gold>. Searching recursively avoids guessing the exact save path. The pause menu's Cards entry should open CardInfoScreen showing the unlocked Turnip card, and MenuBack should return to the Start page with Cards selected.

For the map, I'll set NumMaps to 1 and explore a MAINPATH room part. Then I expect "map 0,0* 2,0", with the star marking the player's room, and a second press back to InGame. I'll check that the map stays shut with zero maps or while Tippsie talks. Tippsie's button should show the progress-appropriate tip and close on a second press. This whole change is test-only, so no game code changes are needed.